In the chunk class, a local variable and the internal MiniChunk constructor's parameters have opaque names (dp3, onea, twoa, onee, twoe). This makes the code hard to read and to match against the properties they feed. Give them descriptive names, with no change in behavior.

GetTotalBytesInChunk casts Chunks[3] of the parent's FirstDataPage to DatasetHeaderChunk. It stores the result in a local called dp3 and returns its PertinentBytes. The name only repeats the index, so I'll call it datasetHeader, after its type. The MiniChunk constructor takes id plus four values named onea, twoa, onee and twoe. These are assigned to ArrayNumber, ArrayNumber2, IsExisting and IsExisting2. The names give no clue which argument goes where, so I'll name each parameter after the property it sets. I'll leave id alone, since it already reads clearly next to Identifier.

This is a rename only. The same values are assigned in the same order, and the cast and index 3 stay as they are. The parameter names become visible to C# named arguments, so I still need to check whether any caller uses named arguments with the old names. Positional callers are unaffected. No new test is needed. Existing tests that read or write the mini chunks and the total byte count should still pass unchanged.